The helper in CharCodes that turns an integer code into a character is named `bzc`. The name says nothing about what it does, so anyone reading the alert-set save and load code in AlertsPanel has to look up the helper to know what the separators are. Please give it a clear, descriptive name everywhere it is used. Saving and loading must behave exactly as they do now.

CharCodes.bzc(int) only casts the integer to a char. AlertsPanel calls it to build its delimiters. The save path uses code 134 as the section separator, 182 as the field pipe and 145 as the end of each grid-row entry. The load path splits on 134, then splits the first section on 145, and uses 182 as the pipe. The behaviour is fine. The trouble is that `bzc` is opaque, so every call site reads as a mystery. I'm renaming it to ToChar, which states the conversion. I'm not inlining `(char)134` casts at each site, because that scatters the same idiom around and drops the single helper the rest of the code already goes through. I'm also keeping the numeric codes as they are. Changing any code value would break files that are already saved.

Since this is a public static method, every caller has to move to the new name, both in AlertsPanel and probably in other files that I still need to check. The compiler will catch any I miss. A useful test is a round trip: save an alert set, then load it back, and confirm the entries and fields come through unchanged. That shows the delimiters are still the same characters.